The client's binary JSON requests read the service response into memory but never close the response stream afterward. Each call therefore holds its connection open. Repeated calls can exhaust the available connections or stall later requests. Responses should be released once they have been read.

In RequestJsonBin the code calls request.GetResponseStream() and copies the result straight into a MemoryStream. The response stream itself is never disposed. Only the MemoryStream sits in a using block, so the underlying connection is held until finalization. I'll wrap the response stream in its own using around the CopyTo, which releases it as soon as its bytes are copied. The buffered array is still built the same way, so callers see no difference. The sibling methods elsewhere, such as RequestDataChunk, need the same treatment. The streaming path is different: it must keep a final data-bearing response open, so it can't blindly dispose every response.

The request factory is also being renamed from BellariaRequest to CarmaRequest across the client files, so I'll update the Create call here to match. A test should make many sequential RequestJsonBin calls against the service and check that none of them hangs for lack of connections.